When type-ahead suggestions use the "atendofmatchedstring" display mode, a search text containing a space gets cut off. The shown text stops at the first word of the match instead of at the end of the matched text. Suggestions should end on the last matched word, so users can see their whole match.

In the "atendofmatchedstring" branch, startindex points at where the match begins. The code then searches for the first whitespace from startindex + 1 and moves the end point there, or to resultItem.Length if none follows. That only works when the prefix is a single word. If prefixText itself contains a space, such as "senior soft" in "Senior Software Engineer", the first whitespace found is inside the match. The suggestion is then truncated before the user's text ends. The fix is to start the whitespace search at the end of the match, not one past its start. I locate prefixText with a case-insensitive IndexOf starting at Math.Max(startindex, 0), which guards a negative index, and add its length. If the prefix is not found there, I fall back to startindex + 1 so the old behaviour is kept.

A match that reaches the end of the item leaves the search start equal to the length. Regex.IsMatch accepts that start position and finds nothing, so the end point becomes resultItem.Length, and the existing bounds check still follows. The same pattern is repeated in other table and record controls and must be changed identically in each. Tests should cover a multi-word prefix, a single-word prefix (result unchanged), a match at the item's end, and differing case.